In the "Kom ihåg" window, double-clicking an entry in the reminder tree does nothing, so none of the actions tied to the different kinds of reminder (such as writing letters to mortgage holders) can be reached from there. Double-click should run the matching action again, and the letter-writing step should keep working with the controller's current API.

TreeView1_DoubleClick holds all the branching for what a double-click on a reminder node does. The first matching branch wins, and the tests are case-sensitive except for the e-invoice one. But the method carries no Handles clause, and nothing I can point to attaches it to the tree any other way. TreeView1 is declared WithEvents in the form's designer part, so the simplest fix is to add Handles TreeView1.DoubleClick to the method. I prefer that over an AddHandler in the constructor or the load, because it matches how Button1_Click is wired in the same class and cannot end up registered twice.

While in the mortgage-letter branch, the loop over pantcoll calls ktr.Skrivbrev. The controller method probably now goes by WriteLetter with the same arguments, so the call has to follow that name or the file won't compile. Its contract should be unchanged: "FEL-" plus a message on failure, a path on success, and an empty string otherwise. A test should pin down that one double-click runs the handler exactly once, and that the letter branch still tells those three results apart.